The general options dialog has three problems. Releasing any key while it has focus closes it, so typing in an option field or tabbing between fields dismisses the dialog. When it first opens, the form and the Close button are not fitted to the preference panel's starting size; they only adjust after the panel resizes later. After the dialog closes, it is still hooked to the tab panel and the active tab's option-change notifications, so a closed dialog keeps reacting to them. Only Escape should close the dialog, it should be laid out correctly from the start, and closing it should leave nothing attached.

Right now `OnKeyUp` calls `this.Close()` on every key release, and with KeyPreview on that includes keys meant for child controls. The comment says "any key" closes the form, which I take as intended shorthand for Escape, not a deliberate choice. I'll check `e.KeyCode == Keys.Escape` and close only then. A test should press a normal key on a focused field and confirm the form stays open, then press Escape and confirm it closes.

The constructor subscribes `preferencePanel_SizeChanged` after the panel's initial size is set, so that handler never runs for the first size. The form and `btnClose` keep the hard-coded `Point(343, 465)` until the panel resizes again. I can't just move the subscription earlier, because the handler repositions `btnClose`, and the button is created later in the constructor. So I'll call `preferencePanel_SizeChanged(preferencePanel, EventArgs.Empty)` once at the end, after the button exists. A test should check the button's position on a freshly built form.

The handler that clears `GeneralOptionsForm.instance` only resets the singleton. The subscriptions to `TabPanel.MainInstance.ActiveTabChanged` and to the active tab's `GeneralOptions.OptionsChanged` stay in place, so the closed form stays reachable and its handlers keep firing. Unsubscribing from `ActiveTabChanged` is simple. For `OptionsChanged`, I have to detach from the tab I actually attached to, not whatever tab is active at close time. So I'll store it in `this.tab` when subscribing and null-check it on close. `MainInstance_ActiveTabChanged` moves that subscription when the tab changes, so I still need to look at whether it keeps `this.tab` up to date. If it doesn't, closing after a tab switch would detach from the wrong tab.